The export test that checks attachments with the same name builds its own temporary mail folder, writes the mails, indexes them and wires the search control into the form by hand. That repeats almost all of the setup the other tests in this class already share through their common start helper. The duplication means any change to how the control is started has to be made twice. The test should reuse the shared setup while still indexing its own custom mails, two of them each carrying a notes.txt attachment, and it should keep asserting the same exported results.

The duplicate-attachment export test creates a "suc-" temp directory with mails, storage and export subfolders. It writes two multipart .eml files, each with a notes.txt attachment, builds a MailStore, calls IndexAll, gets the control from Program.CreateSearchControl, docks it and shows the form. The Start helper further down does almost the same setup: same temp layout, same mails and storage folders, same "i.eml" naming. The only difference that matters is that Start always writes its fixed "Budget meeting i" text/plain body, with the subject repeating from 250 on. That fixed body is the only thing keeping this test from using it.

I want Start to take the mail content as an optional parameter. I'll add a trailing Func<int, string> text that defaults to null. When it is set, Start writes text(i) into file i instead of the built-in body. Making it optional and last means every existing caller, including the ones passing meeting by name, compiles and behaves the same. A whole-body callback fits better than a subject-only parameter because this test needs multipart MIME with a Content-Disposition attachment, which has little in common with the default body. I'll update the helper's comment so it mentions text(i).

The test then calls Start(form, 2, out store, text: ...) with the existing multipart template and keeps the note that both attachments are named notes.txt. The export target can't live under Start's directory anymore, because the test no longer knows that path. So I'll make it a separate "export-" temp directory. Nothing in the test relies on target being next to the mails.

The byte-for-byte check used to rebuild the source path from the local mails folder, and that variable goes away. Instead I'll loop over store.IndexedFiles and compare each file with the export entry of the same name, using Path.GetFileName. I'm assuming IndexedFiles gives full paths to the source mails. Its exact type and contents still need a look, though File.ReadAllBytes on its entries suggests paths. One edge case is that if IndexedFiles came back empty, the loop would pass trivially. The earlier Assert.Equal(4, ...) on ExportItems still pins the count at two mails plus two attachments, which limits that risk. The meeting argument stays null here, so no meeting.eml joins the set.

Start may do things the old inline code didn't, such as wiring that matches the real startup. That's the point of "shows the control as the start wires it". The control in this test now goes through exactly the same path as the others. I should confirm that Start still docks the control, shows the form, and indexes before returning. The old code called IndexAll explicitly, and Search depends on the index being filled.

The test should still pin down the same behaviour. ExportItems returns 4 for everything checked. Each exported .eml is identical to its source. The clashing attachment names come out as notes.txt and notes(1).txt, holding "budget notes 0" and "budget notes 1" in either order. Nothing outside this test file has to change.